The shared test setup records the component manager it owns only after the profile is loaded and the engine is initialized. If any of those steps throws, or something else becomes the singleton first, later tests restore the wrong manager or build another one. The fixture should always keep the instance it created.

Right now the setup calls new ComponentManager() and discards the reference. It then loads the "Visual Styles Editor.profile" resource, sets the active profile, assigns the message service, creates system instances and initializes the engine. Only after all that does it read ComponentManager.Singleton back into s_own. The else branch later puts s_own back into the singleton field through s_singleton.SetValue. So s_own stays empty if any of those steps throws. It also picks up whatever Singleton holds at the end, which may not be the object this code built. Since the branch probably depends on s_own being unset, a failed setup probably leads the next test to build a second manager.

I'll store the new instance in s_own at the moment it is constructed and drop the later read-back. I prefer this to re-reading Singleton, because the fixture owns the instance it created, and what matters is that exact object. Since s_own is set first, a failed setup may leave a half-initialized manager recorded. That is still better than creating a new one on every test, though it is worth confirming how the branch condition treats it. A test should check that after setup, and again after the else branch runs, ComponentManager.Singleton is the same object as s_own.